The routine that swaps in new files sets existing files aside under a temporary name built from a hard-coded "$$$" suffix, written out three times. This literal should come from the shared temp-file convention, so the suffix is defined in one place and cannot drift between backup, restore and cleanup.

Right now the code builds existingFileTmpName as realFileName + "$$$" in three places. The first is where each target file is mapped and any existing file is checked before being set aside. The second is inside the loop that deletes realFileName when it exists, probably on the failure path that puts the set-aside copy back. The third is the final loop that deletes the temp copy once everything has gone through. These three must agree exactly. If one drifts, the code either cannot find the backup to restore or leaves stray files behind.

I'll have all three use Core.TMPFILE_Postfix, which is meant to be the shared definition. I need to confirm that it exists and that it is "$$$". If its value differs, the on-disk names change too, and stale files left by an earlier run under the old suffix would no longer be found or cleaned up. A test should cover both paths. On success, no file ending in the postfix should remain. On a forced failure partway through, the original content should come back.